The code that fills the edit form from the current record wraps the start, end and serial-production dates in an extra conversion before putting them into the date pickers. These fields already hold dates, so the wrapping only makes the code look as if they might be some other type. I want these assignments to pass the record's values straight to the pickers, with the same behaviour as today. Real dates are shown, and the 11.11.1111 placeholder still leaves the picker at today's date with the text box cleared.

When a record loads, the form checks `dt_start_cr`, `dt_end_cr` and `serial_production_dt` against the placeholder `new DateTime(1111, 11, 11)`. If the value differs, the code passes it through `Convert.ToDateTime` and assigns the result to the matching `DateTimePicker.Value`. Otherwise it sets the picker to `DateTime.Now` and clears the paired text box. The comparison with a `DateTime` and the picker's `Value` type suggest these fields are plain `DateTime`. That makes the conversion an identity call that only adds noise, so I can assign the value directly.

The one thing I need to confirm is that none of the three fields is `DateTime?` or `object`. If one were, removing the call would fail to compile, because neither a `DateTime?` nor an `object` converts implicitly to the picker's `DateTime` `Value`. Given the direct `!=` against a `DateTime`, they are probably plain `DateTime`, but I'll check the record class before relying on that. The placeholder branch and the cost and term checks nearby stay as they are. The picker's own date-range limits behave the same, because the value passed in is the same.

This belongs with the same kind of cleanup elsewhere in the client. That includes dropping `.ToString()` inside string concatenation of `rq.num`, dropping the `as DataGridViewCell` on new text-box cells, and dropping the `(int)` cast on `number` when it is assigned to `id_request_mnf_p`. For that last one I should confirm `number` really is an `int` first. A test should load one record with real dates and one with the placeholder dates. The pickers and text boxes should end up exactly as before.